Two receipt-printing problems need fixing. A payment receipt spells out only the first row's amount in words, so a payment made of several rows shows a total in words that doesn't match it. Separately, choosing the receipt option from the grid prints the payment currently held in the form rather than the row the user picked. Users get wrong receipts in both cases.

In the main receipt routine, `x11` is built from `list.FirstOrDefault().montantnet`, even though `list` holds every row returned by `GetfichesuivedetInfo` for that `creglementid`. With a multi-row payment, the words cover one row only. Summing `montantnet` over the list and rounding to 3 places fixes that. It also means an empty list gives zero instead of a null dereference.

In the grid switch, case "2" calls `Printrecu()`, which works from `Myentity`. The other cases use the `creglement` row loaded just before the switch, so this case ignores the user's selection. I can't just point `Myentity` at the row, because that would change form state. Instead I build the receipt directly: return early if `creglement` is null, load its rows, put them into a `MyMasterObjectSource` with the amount in words as `paramstring`, and pass it to `mycalcul.ShowReport` with "recucreglement". That report name probably matches what `Printrecu` uses, but I still need to check it. Tests should cover a multi-row payment, where the words must match the sum, and printing from the grid with a different row selected than `Myentity`.